The Quick Stats tests leave frmAnalyse windows behind. Some are only disposed, some only closed, and none are taken out of the program's collection of open analysers, so later tests can find stale entries there. Tests that read a trip to compare figures ignore whether the read worked, so a bad read shows up as a confusing value mismatch instead of a clear failure. If a Save As fails, the test carries on and can stop at a "save changes?" prompt that nobody answers. The tests should clean up fully, fail on bad reads, and fail right away when a save does not happen.

Right now the tests handle analysers in several different ways. The fixture that builds trip files sets `changed = False`, then calls `Close` and `Dispose`. The two tests that open an analyser, save Quick Stats from it or print it, only clear `changed` and call `Close` in their `Finally`. The two tests that read a trip to get expected figures make `New frmAnalyse(Nothing)`, call `readBinFile` and then just `Dispose`. None of them touch `sf.globalAnalyseCollection`. I expect analysers to register themselves there by `MyID`, but I still need to check exactly when that happens. Either way, these test analysers can stay listed after the test ends, and whatever runs next in the same process will see them.

I want one shared helper on `StatsTests` that does every step in order. It clears `changed` so `Close` does not ask about saving. It closes the form. It removes the form's `MyID` from the global collection if it is still there. Last, it disposes. I'm guarding the removal with `Contains` because I'm not sure every path registers the form. A form read with `New frmAnalyse(Nothing)` may never have been added, and `Close` itself might already drop the entry. Calling `Remove` on a missing key in a VB `Collection` throws, and cleanup should never throw. The helper is `Friend Shared` so that `StatsFixture`, a separate class, can call it too when it builds its trip files. That puts all cleanup in one place instead of spreading a second copy of the steps.

The figure-reading tests need a matching helper. It creates the analyser, asserts that `readBinFile` returned true, and hands back the form. Today a failed read leaves the form with default values. The test then fails later on a duration or a sum that doesn't match, and that points at the wrong thing. Making the read an assertion moves the failure to the point where it actually happens. Both callers then release the form through the shared helper.

The `saveAs` helper answers the file dialog, clicks `mnuFileSaveAs` and stops the timer, but it never checks whether anything was saved. Only one caller checked afterwards, by asserting that the file exists and that `changed` is false. Other callers go on to `mnuFileNew` or close the view. If the save had failed, that would bring up a save prompt with nothing there to answer it, and the run would hang. I'm moving that check into `saveAs`, right after `t.Stop()`, so every caller fails at that point, before any step that could ask a question. I'll combine both conditions into one assertion with a "not saved" message. The caller that had its own copy of the two assertions drops it, since the helper now does the same check.

There is one edge case in the figures test. If an assertion fails between reading and releasing, the analyser is still not released. That was already true before this work. The `Finally` blocks that do exist, in the save and print tests, now call the helper, so they get the collection removal and disposal they were missing.

To confirm this, I'll run the whole Quick Stats class and check that `sf.globalAnalyseCollection` ends up with no entries for the analysers the tests made. I'll also make sure that a save failing on purpose produces the "not saved" failure instead of a hang, and that a missing or unreadable trip file fails inside the figures helper.